Opening an external link from the Android app crashes it when no installed app can handle the link, for example a mailto, tel or geo link on a device with no mail, phone or maps app. Such taps should simply do nothing rather than bring down the app.

Two methods in this class build an Intent, add ActivityFlags.NewTask and call StartActivity on Android.App.Application.Context directly. The first has a comment saying NewTask is needed because the application context starts the activity. The second builds the intent from an action and a parsed URL. When Android finds no activity that resolves the intent, StartActivity throws ActivityNotFoundException. Nothing in either method catches it, so the exception probably propagates up and kills the app. The ELSATIA link handler has the same unguarded call for mailto, geo and tel schemes through the running activity.

I could check first with PackageManager and ResolveActivity. But package visibility rules on newer Android can make that check give a false negative, and it is more code. Wrapping each StartActivity in a try that catches only ActivityNotFoundException is simpler and matches the wanted behaviour: silently nothing. I catch only that type, so other failures still surface. I add a short comment at each site saying nothing is opened when no app handles the link. The ELSATIA handler should still return true after a caught failure, since the scheme was recognised. A test should fire a link with no handler and confirm that the app does not crash and that no activity starts.